The flyout page's two bindable string properties, FlyoutPage and DetailPage, are registered with the content page type as their owner instead of the flyout page itself. This is misleading and can make binding and property lookup behave oddly. Each property should belong to the flyout page class.

Today FlyoutPageProperty and DetailPageProperty on MilenexFlyoutPage<TViewModel> are created with typeof(MilenexContentPage<TViewModel>) as the declaring type. A doc comment even states this outright. That looks like a copy-paste leftover rather than a real design. The declaring type is what BindableProperty uses as the owner. Naming an unrelated page class is wrong and can confuse anything that inspects property ownership. If the content page registers properties with the same names, it could also cause collisions or unexpected lookups.

The fix is to register both properties with typeof(MilenexFlyoutPage<TViewModel>) and to delete the comment that described the old choice. Names, the string type, the null default and the TwoWay mode all stay the same. I should check the other page classes for the same copy-paste. A test should assert that both properties report the flyout page type as their DeclaringType and still bind two-way.